Re-running flagged tape rows gives wrong totals in two cases. When the first flagged row is a bare number in a later block, the run starts from the first number on the whole tape instead of that row's own number. When a flagged row holds a function such as √ or %, the raw typed digits are used instead of the value the tape shows. The totals should match what the rows display.

In the block that re-runs the flagged rows, the starting value and every operand come from raw myNumber fields. If the last row ends in "=" or has no operator, ab is parsed from that row's myNumber. If the first flagged row has no operator, ab is parsed from item_list[0].myNumber, which is the tape's very first row, so a later block such as "3 + 4" re-runs from 1. Each flagged operand is also parsed from item_list_flag[i].myNumber, so √4 counts as 4. Percent rows are probably mishandled in the same way.

I will read every value through Zhuanghuan, which probably turns a row into its computed value with the function applied. The flagged rows probably line up with the last item_list_flag.Count entries of item_list, so the start row sits at item_list.Count - item_list_flag.Count and each operand at that index plus i. I still need to confirm that mapping. Tests should flag a number row in a later block and check it restarts from 3. They should also cover flagged √ rows, both alone and mixed with plain operands, and a flagged "+ 50%" row, asserting the full rebuilt tape.